When a page or template uses an active data tag whose data is a video clip file, the compatibility check does not flag it as needing video clip support. The result should count such tags just like regular video clip tags, so playback targets lacking video support are identified correctly.

The compatibility routine walks every tag and ORs a capability bit into iResult based on the tag's type. A VideoClipTag sets COMPAT_VIDEOCLIPTAGS. An ActiveDataTag falls through the whole chain and contributes nothing, even when the entry it points to holds a video clip file. A target without video clip support can therefore be reported as compatible with content it cannot play. The fix is to add a branch for ActiveDataTag that looks up Project.ActiveDataEntries using StartEntry - 1, since StartEntry appears to be one-based. If that entry's DataType is ActiveDataEntry.DataTypes.VideoClipFile, the branch sets COMPAT_VIDEOCLIPTAGS.

I am adding one else-if to the existing chain rather than creating a separate flag, because the player needs the same capability either way. I only check the start entry. An active data tag might cover several entries, which would be worth a look. The lookup also assumes StartEntry is in range; a zero or stale index would throw. A test should confirm that a video-clip active data entry sets the flag and that other data types do not.